The MySQL database class is hard to read and partly misnamed. Its parameter-building helpers still carry the SQL CE name. The DataRow check declares a pattern variable and then ignores it in favour of a second cast. Some plain string literals are written as interpolated strings with no placeholders. The UPDATE and INSERT builders use local names like `newLine`, `WHERE`, `YetToBeSelected`, `row1` and `row2` that don't say what they hold. I want this tidied so the code says what it does, in line with the Access and SQL CE classes. The SQL it generates and its runtime behaviour must not change.

The MySQL class builds `MySqlParameter` arrays through two private overloads named `CreateSqlCeParameter`: a generic one taking `T value` and one taking a `DataRow`. The name is left over from the SQL CE class. Anyone reading the MySQL file is told it builds SQL CE parameters when it returns `MySqlParameter[]`. The Access class is getting `CreateOleDbParameter` for its own helper, so I'll rename these two to `CreateMySqlParameter` to match the provider. Both are private, so the call sites are inside this class. The one I know of is the conditional in the execute path. I still need to search the file for any other calls before renaming.

That conditional reads `value is DataRow row ? CreateSqlCeParameter(SQL, value as DataRow) : ...`. The pattern variable `row` is bound and never used, and `value as DataRow` repeats the cast. Passing `row` is shorter and gives the argument the static type `DataRow`. That is what makes overload resolution pick the column-reading overload rather than the generic one. In the other branch `value` stays typed as `T`, so the generic overload is still chosen there. The SQL CE class is getting the same pattern-variable form, which keeps the three classes consistent.

Three string literals use `$` with no holes: `$"   ,"`, `$")"` and `$"nvarchar(255)"`. Dropping the `$` gives the exact same strings. The `")"` call is an `AppendFormat`, and I'll leave it as an `AppendFormat` call. The format string has no braces, so its output doesn't change. I'll leave the deeper question of whether it should be a plain `Append` for another time.

The UPDATE and INSERT builders are the main readability problem. `newLine` holds each SQL fragment being built, not a line break, and it sits right next to `Environment.NewLine`, which is confusing. I'll call it `sqlLine`. In the UPDATE builder, `WHERE` collects the primary-key conditions and `YetToBeSelected` collects the `name = @name` assignments. Calling them `where` and `updates` says that directly. `where` is only a contextual keyword in C#, so it is a legal local name. In the INSERT builder, `row1` holds the parenthesised column list and `row2` holds the `Values(...)` list, so `propNames` and `values` fit. The Access class is getting the same renames, so both files will read alike.

The risk here is a silent change in the generated SQL, so I'll only rename and won't touch the logic. The `infos.Last(...)` comparisons that decide where commas go stay as they are. So do the `.Replace(",", "")` on WHERE fragments, the `" WHERE"` prefix without a trailing space, and the `"   AND"` prefix. Ordering stays the same too: assignments first, then the WHERE clause, and in INSERT the column list, a newline, then the values. Any quirks in spacing are left exactly as they are.

A test should pin the exact UPDATE and INSERT text for a sample type with one and with several primary-key properties. It should also show the primary key left out of the INSERT column list. A second check should pass a `DataRow` through the execute path and confirm that parameters come from its columns, not from the `DataRow` object's own properties. It should also confirm that a SQL string with no matching `@name` still produces an empty parameter array and takes the early exit.